The shared effect helpers that every character's visuals build on still carry the cryptic "W20" name. Eren, Jinwoo, Gray, Saitama and the other effects all depend on them. They should carry a readable name that is the same everywhere, so the code is easier to navigate and maintain. What the effects show on screen must stay the same.

Right now ErenSignalFx derives from W20Fx. When the flare pops, it calls W20BurstFx.Play with the top point, 1.5f, ErenFx.Smoke, ErenFx.Spark, 24 and false. The other effect classes follow the same pattern: they inherit W20Fx, call W20BurstFx.Play and W20Fx.Ring, and use W20Kit.Flat. The "W20" prefix is unclear and fits poorly beside names like ErenFx or JinwooFx. So I am renaming the whole family together, to JinwooKitFx, JinwooKitBurstFx and JinwooKit. I could keep the old names as aliases or thin subclasses. That would leave two spellings for one thing, so I am doing a straight rename across every caller.

In this file that means changing the base class and the burst call and nothing else. The burst arguments and the popped/puff logic stay exactly as they are. I still need to check every other W20 reference in the project, including any types that are not named here. A build that compiles with no leftover W20 symbols is the main check. A quick visual pass should then confirm the flare burst and the smoke column look the same as before.